The command draft type has fallen out of step with the components it drives. The native draft, the procedural evaluator and the presentation helper have reworked signatures, and the operation kinds and native scopes were renamed, so the command draft no longer builds. The wanted outcome is that every command keeps its current behaviour against those interfaces. That covers previews, retaining inputs, object edits, baking, loading and executing over a selection or for creation. The object-edit command should accept the appearance-setting operation where it used to accept a colour one. Until this is fixed the editing workflow cannot ship.

The command draft wraps the document in a CadNativeDraft in three places: once to normalize the source snapshot over the selection, once to freeze a new-geometry fragment at document scope, and once for the actual execution. It also calls CadProceduralEvaluator.EvaluateAsync twice and CadProceduralPresentation.SetObject once for retention. All of these calls pass named arguments that the reworked callees probably no longer accept. These are executeWorkplaneAdvanced, executeGeometry, workplane, maximumDecodedRequestBytes and executeDerivedSurface on the native draft, geometryExecutors on the evaluator, and persistent/retained on SetObject. The operation-executor entry point in the reworked core takes an advancedExecutor parameter, and I want the command draft to use the same vocabulary.

So the fix is mostly a rename. For the native draft, the advanced executor becomes advancedExecutor, the geometry executors become geometryExecutors, the workplane becomes initialWorkplane and the size cap becomes maximumRequestBytes. The evaluator calls pass _geometry?.Advanced as advancedExecutor. Mapping these positionally, or adding compatibility overloads on the callees, would also compile. I prefer to follow the new names at the call site, because named arguments keep the advanced executor and the executor bundle from being swapped silently.

Two spots are more than a rename. First, the execution draft used to get an explicit executeDerivedSurface flag whenever the descriptor kind was Offset or Shell. The new constructor takes no such flag. Offset and Shell now appear as operation kinds in the core enum, so the native draft probably works out derived-surface handling from the operation itself. I still need to confirm that in the native draft. If it does not, Offset and Shell previews would lose that handling without any error. Second, retention used to call SetObject with persistent false and retained true. The new call takes archived true. I need to check that archived means the same "kept by deliberate choice, outside try-me-out" state. Otherwise the retention step would flip to the wrong identity.

The scope naming changes too. When there are no targets and the command is not EditProgram, RetainInputs or ImportInputs, the scope was Creation and is now Create. The other branches keep Document and Selection. The object-edit guard keeps its shape: the descriptor must be EditObject, with between one and six operations, each from a fixed set of kinds. The only change to that set is that SetColor gives way to SetAppearance. Move, Rotate, Rename, SetRole and SetTransform stay allowed, so geometry-changing kinds are still refused with CAD_COMMAND_INVALID_OBJECT_EDIT.

Other call sites probably use the same renamed parameters: other commands, the host that builds _geometry, and any code that still emits SetColor or checks for Creation. A build across the solution will show them, but I should also search for SetColor in data paths, because a serialized program that still carries the old kind name would fail at load rather than at compile.

Tests should pin down five things. EditObject accepts a SetAppearance operation and still rejects a geometry-changing kind and an empty or too-long list. A draft with no targets runs in the create scope. RetainInputs yields objects marked archived. An Offset or Shell command still produces the same derived-surface preview as before. Baking and loading still reach the advanced executor through the evaluator.